The respawn handler in the BossCube4 collision helper is misspelled as "OnRepawned". It still works, but the typo makes the code harder to search and read. Give it the correct spelling, and leave its behaviour on player respawn exactly as it is.

In Start, the helper subscribes OnRepawned to the Respawned event of the player's MyCharacterController. When that handler fires, it moves the helper back to startPosition and sets isActive to false. The only defect is the spelling, since a search for "OnRespawned" will not find this handler. I am renaming it to OnRespawned. The method and its subscription in Start have to change together, or the class will not compile. The method is private and is referenced only by that subscription, so nothing outside the class should depend on the old name. It would still be worth a quick project search for "OnRepawned" in case a SendMessage string or a serialized UnityEvent refers to it.

The same kind of cleanup is happening in BossRotatersCollection, where OnDectivateLasers is being renamed to OnDeactivateLasers. Behaviour does not change, so the check is simple. After the player respawns, the helper should sit back at its start position and stay inactive until another cube evolves.